When a process locks the shared access-token row to refresh it and the token source then fails, either by throwing or by returning an empty or expired token, the row keeps this machine's lock marker as its refresh token. Other processes then treat the row as locked by someone else and keep waiting, so no one can get a token until the row is fixed by hand. Such a failure should return the row to its previous state. Separately, time spent waiting on another machine's lock should not use up the retry attempts.

In `Get`, a process that needs a fresh token looks up the row in `APIAccessTokens`. If the row is locked by another machine, it sleeps 100 ms and continues the retry loop. To take the lock itself, it checks that nobody else changed the record, then writes the encrypted machine name into `RefreshToken` as a marker. After that it calls `acquireToken(args)`. If that delegate throws, or returns something where `IsEmptyOrExpired` is true (which raises "Unable to acquire new token"), nothing clears the marker. The row is left holding this machine's marker instead of a usable token.

The waiting branch also uses up an attempt on every sleep. A process that is only waiting for a legitimate lock holder can run out of `_getRetries` and fail, even though nothing went wrong. I'll decrement `attempt` before the `continue`, so waiting doesn't count against the retry budget. That change makes the stranded-marker problem worse: a marker left behind after a failed refresh would keep other processes waiting with no attempt limit. So the restore has to come with it.

Just before writing the marker, I'll capture the row's `AccessToken`, `RefreshToken`, `Acquired` and `Expiry` from `newDbTokenInfo` into a local `previousRow`. A new private `RestoreLockedRow` helper puts those values back. It does nothing when `previousRow` is null, meaning this call never took the lock. It opens a fresh context instead of reusing one, because the earlier context has already been disposed by the time the delegate runs. Before writing, it recomputes the marker with `EncryptionHelper.Encrypt` and only restores if the row still holds it. If another process has already replaced or cleared the row, this call won't overwrite that work. I'll call it in a catch around `acquireToken` and then rethrow, and again just before throwing on an empty or expired result. I'd rather restore the old values than delete the row, so a token that is still valid isn't lost and the next caller sees the same state as before.

Tests should cover three cases. If the delegate throws, the row's four fields match their values from before the lock. If the delegate returns an empty token, the same holds and the exception still comes out. If the row no longer carries this machine's marker, it is left alone. A test should also check that a waiter which sees a foreign lock that is later released still gets a token, even when the release takes longer than `_getRetries` sleeps.